The technical optimization page no longer builds against the current optimization model. The group kinds it checks for (a timer group, and the action and program blocks that show their own status line) and the fields it reads from a blocked entry have other names in the model now. The page should compile again and behave as before: timer info sits in and is laid out inside the timer group's card, those two block kinds keep their own status line, and blocked items are listed by name with their motive.

The view compares `group.Kind` against `TechOptKind.Timer`, `TechOptKind.Action` and `TechOptKind.Program`. It also builds the "não se aplica" line from each blocked entry's `Id` and `Reason`. The model now names these kinds `TimerHelper`, `WindowsOld` and `Install`, and the blocked entry exposes `Name` and `Motive`, so the old references probably fail to resolve. Other files are being aligned with renamed members in the same way, such as the search kinds and the services tuple, so I only rename references here and leave the model alone. Re-adding the old enum members as aliases would just hide the mismatch.

The timer kind appears in two places that have to agree. The constructor uses `First` to find the group that hosts `_timerInfo`, and the layout pass has to give that same group extra height and place `_timerInfo` inside it. If only one of them is updated, `First` either throws at construction or the info label is added to a card but never gets bounds. Both must say `TimerHelper`. The soft-line condition maps Action to `WindowsOld` and Program to `Install`. The comment still uses the old block names, and I think that mapping is right, but it deserves a check against the runner's groups. The blocked line now shows a readable name where it used to show an id, which is probably the intent.

A test should build the page with a runner that exposes exactly one `TimerHelper` group and check that `_timerInfo` sits in that group's card with non-empty bounds. It should also check that a `WindowsOld` or `Install` item with a note gets the status line, and that four blocked entries produce three "Name: Motive" pairs followed by "  ·  …".